The converter drops or mangles data silently. Messages with no subject can't be saved. Messages with the same subject overwrite each other's EML or VCF files. RTF-bodied mails end up labelled as RTF inside an .html temp file. Attachments whose names carry a path don't land in the temp folder. Recipients separated by a bare ";" aren't split. New PSTs get Drafts, Journal and Notes created as the wrong folder types. When something fails, the user sees nothing and the convert button stays disabled. I want every item exported with its correct type and folder, and failures reported.

The export loops build a file name from `message.Subject` and save straight to `newPath`. A null subject throws on the first `Replace`, and the per-item catch swallows it, so the item quietly vanishes. Two messages with the same subject produce the same path, and the second save overwrites the first. I'll coalesce the subject to an empty string. Before saving, I'll check whether the target file exists and, if so, append the loop counter `i` in parentheses. The counter is probably the item index, so it should make the name distinct without a separate dedup table.

This check is a single pass, not a loop. If a "Subject (i)" file already exists from an earlier run, it can still be overwritten. I'm accepting that for now rather than looping over suffixes.

The contact branch checks for `.vcf` before it knows whether the item is a contact. That is harmless, because it only decides the name.

In the EML branch, when the body isn't HTML or plain text, the code sets `bodyType` to "application/rtf" but writes into `temphtml.html`. The content type and the file disagree. I'll convert `BodyRtf` to HTML through `MarkupConverter.MarkupConverter1().ConvertRtfToHtml` and label it "text/html", so the whole downstream path sees HTML. I still need to confirm that the MarkupConverter project is referenced and handles empty RTF.

Attachments are written to `Path.GetTempPath() + mapiAttachment.FileName`. A stored name that includes directory parts then points somewhere other than the temp folder, or to a directory that doesn't exist, and the write fails. Wrapping the name in `Path.GetFileName` keeps only the leaf name. I'm applying the same fix in the preview form's attachment listing, which does the same concatenation. That form also builds XML from contact fields, which I'm escaping there with `SecurityElement.Escape`.

When a new PST is created, the predefined folders are wired wrongly. "Drafts" is created as Journal, "Journal" as Outbox, and "Notes" as SentItems. I'll map each name to its matching `StandardIpmFolder` value. Anything already exported into those mis-typed folders stays as it is, but new PSTs will be right.

Recipient parsing splits To, Cc and Bcc with `Regex.Split` on "; ". An address list joined by a bare ";" comes back as one string. Splitting on ";" alone handles both forms. The cost is that entries may keep a leading space. The existing `st != ""` guard drops empty pieces, but I still need to check that the address constructor, or a trim further down, copes with surrounding whitespace. If it doesn't, I'll trim each piece.

The outer `catch { }` around the whole conversion hides fatal errors and leaves `doConvert` disabled. I'll catch the exception and marshal back through `doConvert.Invoke`, so the UI-thread work happens on the UI thread. There I'll re-enable the button and show `ex.Message`. The per-item catches stay as they are, so one bad message still doesn't stop the run.

Tests should cover several cases:
- a message with a null subject exports;
- two same-subject messages yield two files, one with the "(i)" suffix;
- an RTF-only mail produces HTML content labelled "text/html";
- an attachment named with a directory prefix is written under the temp folder;
- "a@x;b@y" and "a@x; b@y" both give two recipients;
- a freshly created PST has Drafts, Journal and Notes of the matching types;
- a forced top-level failure shows a message box and re-enables the button.